Heroes whose skills fire a projectile at their target do not work today. This covers the ShootAttack_*, TimerShootAttack_* and Debuf_Shoot_* skills, for example hero 206's PS206 and hero 13's silverArrow. The shot prefabs they load have no working projectile behind them, so the skills probably fail or log exceptions instead of flying at the monsters. The decoy skill that copies a struck monster and holds it with a hook has the same gap in its monster and hook prefabs. These skills should fire and fly as in play, with no exceptions logged.

The prefab setup in GameStart registers each prefab with a callback that attaches the behaviour the game code expects. The straight shots (swordEnergy, naturalEnergy, PS373 and the rest) already get a StraightFlyObject this way. The shooting skills ShootAttack_*, TimerShootAttack_* and Debuf_Shoot_* load a different set of particle prefabs: PS206, arrowStrike, poisonBottle, silverArrow, PS223_1, magicBall, PS123, PS294Arrow and PS107. They probably look for a ShootObj on them, and nothing registers one. I'll follow the existing pattern: a loop over the names under Play/Particles/SkillParticles/Prefabs that adds a ShootObj to each. I won't write per-skill code.

MakeBombMonClone also needs two prefabs. The first is Play/Event/Prefabs/mon_Bomb, a monster copy. I'll build it with the existing Unit helper as a Monster | Event character with Hp and MonsterRun. The second is the Hook particle. Its rope shows its segments one at a time, so Shown<SlicedSprite>(g, "rope", 4) fits. I still need to check that the clone code doesn't want more components on the copy, such as a MonsterRun localPos like the quest monster above sets.

Elsewhere, AutoMove's label lookup should include inactive children, or the button label could come back null. The test should pin down that heroes 206 and 13 (pop ids 306 and 113) actually put active ShootObj instances named PS206 and silverArrow into play. Hero 13's shot is sent from a worker thread. The test should also assert that no LogType.Exception shows up during the whole battle. I'll add this beside the existing burn test so it uses the same stage setup.